The process monitor's CPU usage statistics are skewed. The first CPU sample a rate counter returns is always 0, and that value is recorded, so the minimum, and likely any averages, are dragged toward zero. CPU statistics should reflect only real readings, while memory sampling stays as it is.

Right now TimerElapsed calls cpuPerformanceCounter.NextValue() on every tick and adds the truncated result straight to CpuUsage. A rate counter has no previous sample on its first call, so that call returns 0. The comment already admits that this puts a 0 into the minimum. The fix is to skip recording on the first tick while still calling NextValue, because that first call is what primes the counter for the next reading. An instance field, cpuCounterPrimed, tracks this: record only when it is set, then set it after the read. I could instead prime the counter in the constructor, but TimerElapsed is where the comment describes the behaviour, and the flag keeps it there.

Memory is not a rate counter, so MemoryFreeKBytes keeps recording from the first tick. The comment needs rewording to say the first sample is not recorded. The class has a sibling with the same TimerElapsed pattern, and it needs the same guard. A test should show that after one tick CpuUsage has no values, that after two it has one, and that memory gets a value on every tick.